Enumerating a TurnToParameterTypeVector re-reads the native size on every step, so each iteration makes an extra native call. How the walk behaves if the vector changes mid-loop is also left implicit. Enumeration should take the count once when it starts and support Reset. The enumerator should follow the same shape as the other wrapper vectors, so foreach behaves predictably and consistently across them.

Today GetEnumerator is a yield-based iterator that loops while i is less than Count. Count calls TurnToParameterTypeVector_size and checks the pending-exception state every time. The compiler-generated enumerator also does not support Reset. I want a small, named enumerator class that captures collection.Count in its constructor. MoveNext only compares the incremented index against that count, Reset puts the index back to -1, and Current reads through the existing indexer. The public GetEnumerator returns this concrete type so foreach binds to it directly. The generic and non-generic IEnumerable versions become explicit implementations that forward to it. The same shape is going into the sibling vectors, so I keep this one identical.

There are edge cases. If the native vector shrinks mid-walk, the indexer's own bounds check throws ArgumentOutOfRangeException. Items added after the start are not visited. Current before the first MoveNext also throws through the indexer, and each read of Current asks the native side for the item again. Tests should pin down in-order yield of exactly Count items, an empty vector, and Reset restarting the walk.